The method that pushes the "state" message to the page takes more lines than it needs. The recent-files list and the payload object each get a local that is used only once. Tidy it so it reads as a single send. What the page receives must not change.

Right now the state-sending method builds `entries` and then stores `_recentFiles.GetRecentFiles()` in a local `recents`. It builds an anonymous `payload` object with action "state", isFileOpen, fileName, recentFiles and entries, and then calls `SendToJs(payload)`. Neither `recents` nor `payload` is used anywhere else. I can pass the anonymous object straight into `SendToJs` and call `GetRecentFiles()` inline in the recentFiles property. The property names, their order and the values stay the same, so the JSON the page gets should be identical.

I am keeping `entries` as a local. It holds the no-file branch, and the comment above it explains why an empty list is sent. Inlining that conditional would bury the comment's point. `GetRecentFiles()` is still called once per send, as before, just at a slightly different moment, and that should not matter. No other code needs to change. The check worth doing is that the state message for both the open-file and no-file cases serializes to the same shape as before.